Several callers use enum names that clsFormatareCelulaGrid does not define, so the project does not build. Among them are eTipCheieInregistrare.LicentaTiparire and LicentaApp_LicentaTipar, status names like Ok or CheieExistentaSiValida, the HASP_* key kinds and extra work modes. Those names should resolve to the intended values without shifting the values existing code already relies on.

Today the status enum ends with Lipseste, CodInvalid and AltaEroare. tipuriHASP has only nedefinit, local and server, and moduriDeLucru has only nedefinit, client_server and remote. Callers written against other names fail to compile. frmFormatareCheckBox, for one, compares Antemasuratoare_Activ against eTipCheieInregistrare members. I could rewrite every caller to use the existing names, but the callers are spread across forms and each reads more naturally in its own vocabulary. So I make the names aliases of the existing members: Ok, PrezentaLicenta and CheieExistentaSiValida map to Prezent, Absent maps to Nedeterminat, HASP_NET50, HASP_LPT and HASP_SERIAL map to server, and NetworkUsersComsumer maps to remote. The new eTipCheieInregistrare gets explicit values 1 and 2.

The risk is renumbering. The status aliases go after AltaEroare and the tipuriHASP aliases after server, with nothing implicit following them. In moduriDeLucru, Corporatist and PrezentareReport follow the remote alias, so they take the values after remote rather than colliding with it. A test should pin that every alias equals its target and that the old members keep their numbers. Enum ToString on an aliased value may return either name, so any code that prints or parses these enums still needs a look.